Sorting the analyzer grid by the created-date or updated-date column gives a jumbled order, because those columns are sorted like numbers instead of by their text. Clicking either header should order rows by the date text, the same way the name and comment columns sort.

The sort handler loops over every row of Grd and builds a sort key from the clicked column. A Select Case on the m_ColIdx value picks the raw SubItems text for the text columns Nm, Ppi, St, Ed, Sts and Cmt. Every other column falls into Case Else and is handled as a number, with blank zero counts padded to ten spaces. DtCre and DtUpd are not in the text list, so they go through the numeric path. A date string is not a number, so the resulting order is meaningless.

The smallest fix is to add DtCre and DtUpd to the text case so their keys are the cell text, like the others. A text sort only gives chronological order if the dates are written in a fixed-width, most-significant-first format, which probably needs a check where the grid cells are filled. A test should click each date header and confirm rows come out in date order both ways, with blank dates grouped together.